In the loop over vm.LigneProduits, the product hierarchy level is held in a variable named "toto". That placeholder name hides what the value means and makes the indentation and column logic harder to follow. It should get a name that says what it holds, with behaviour left exactly as it is.

In this helper, each line of vm.LigneProduits gets its hierarchy level from ObtenirHierarchieProduit and keeps it in a local called "toto". That value does three jobs. It sets the leading blanks: two spaces when it is not a Categorie, and two more when it is not a SousCategorie either. It is added as the third element of lesDonnees. And it drives the switch that appends the extra columns, for example ObtenirUC for a Produit. The name "toto" tells the reader none of this. I am renaming it to "hierarchie" in every place it is used.

This is a pure rename, so the conditions, the padding and the switch cases stay exactly as they are. The only risk is missing one use, and the compiler would catch that. The same kind of cleanup is being done for placeholder names like "truc" and "tmp" elsewhere. No new test is needed. Any existing output check for this export should still pass without change.